Local variables in TransformBistate carry a "p" prefix (pConfig, pOffset, pCornerOffset). This clashes with the convention where a lowercase "p" marks a method parameter, such as pState in the same methods. Readers cannot tell at a glance which names are parameters and which are locals. Locals in these methods should get plain camelCase names so that only real parameters keep the prefix. The same cleanup is going on in other MonoBehaviours at the same time. Behaviour must not change at all, including tween targets and corner-offset math.

In TransformBistate, the method that builds a state's tween creates a TweenConfig named pConfig. It sets the ease type from pState.TransitionEaseType and the update type from IgnoreTimeScale. It feeds in local position (state position plus GetOffset), local euler angles and scale, then stores the result in pState.GoKitTweenConfig. GetOffset reads TransformBistateOffsetManager.CornerOffset into pCornerOffset and builds pOffset from zero. It adds or subtracts the corner y for top and bottom anchors, and the corner x for right and left anchors. The problem is purely readability: the "p" prefix is meant for parameters, and pState sits right beside these locals. Every use looks ambiguous.

I'll rename the locals to config, cornerOffset and offset and leave pState untouched, because it really is a parameter. Dropping the prefix from pState too might look tidier, but that would blur the convention this cleanup is trying to enforce. Renaming members or the enum is out of scope. The existing comment about target values being baked in until ApplyChanges still holds and stays. Before settling on config and offset, I should make sure neither shadows a field on the class. A field with one of those names probably doesn't exist, but if it does, the compiler would quietly pick the local and hide the field.

Nothing else has to change for this file, because the renamed names are method-local. The same sweep is being applied to TrophyCase and WarningSign for consistency. No test needs new assertions, since the change is behaviour-preserving. The checks that matter are that the project compiles and that a state's GoKitTweenConfig still targets position plus the anchor offset, with the right sign for each corner. For example, TopRight should still yield +x and +y of the corner offset, and a center anchor should yield zero.